The `BluetoothEnabled` helper in the RouteJob code misspells its local variable and its doc comment's returns tag as "bluetotthEnabled". Correct the spelling to "bluetoothEnabled" so the code reads cleanly and matches the same helper used elsewhere, with no change in behaviour.

`BluetoothEnabled` declares a local `bluetotthEnabled` that starts false. It broadcasts a `BluetoothEnabledMessage` whose callback assigns `enabled` to that local, then returns it. The `<returns>` tag in the XML doc repeats the typo. One other file that is being tidied the same way has this same helper, the Container one, so the names should match across the codebase. The misspelling is cosmetic, but it makes searching and reading harder.

I am only renaming the local and fixing the doc text. I am not touching the broadcast-and-read pattern itself. The value is read right after `Broadcast` returns, so it is true only if the handler runs the callback synchronously. That behaviour stays exactly as it is. Because the variable is private to the method, nothing outside it is affected. No test is needed beyond confirming that the build passes and that existing Bluetooth checks behave as before.